The Purchase Order Request page cannot be used. On first load the vendor, order code and item lists are empty. Ticking Select All fills the textbox only for the vendor list. Go only does something in Request mode, so Waiting, Approval and Reject never list anything, and PO Print, Approve and Reject can never be reached. The only test checks that the page renders. I want the lists filled, every mode working from Go through to its action, and tests against seeded data that show each flow writes the right rows and reports the right messages.

Today Page_Load does nothing. The three check box lists stay empty until something else binds them, so on a fresh page a user cannot pick anything. checkboxtrue sets every item to the Select All state. It writes item names into the textbox only when the list is cbl_vendor, and it loops over cbl_vendor even though the list is passed in. btn_go_Click only acts when rdb_request is checked. The existing test asserts the header and a handful of controls, and it runs against the shared "site" collection fixture with an empty database. That is why none of this was ever caught.

On the page side, I bind cbl_vendor, cbl_oc and cbl_item on the first load from co_vendormaster, wounpvorder and item_master. A small bindlist helper keeps this from being three copies of the same DataSource/DataBind code. The same first-load pass sets up the parent textboxes and makes the panels and lists visible. checkboxtrue should work on whatever list it is given and clear the textbox before it writes, so Select All on order codes or items behaves like it does on vendors. btn_go_Click keeps its fixed order of checks, with only the first missing field reported. In Request mode it fills FpSpread1. In Waiting, Approval and Reject mode it fills the purchase items pop-up.

The tests need real data, and the shared collection fixture is the wrong place for it. Any seed would leak into every other class using the same database. So I unseal Site and give this class its own subclass, whose constructor seeds the data through Sql: two vendors, two items, two orders on indent IND1 with their material requests dated December 2026, a college row, and a DeclarationPO of 100. Each class then uses IClassFixture. The "site" collection definition goes away, and InwardEntryTests switches to IClassFixture<Site> so it keeps its own site. Each Site already starts on free ports with a fresh database, so running the classes in parallel should be fine.

Driving the page needs a few more browser helpers. Tick flips a check box list item by its label. Choose posts back a radio button or check box by server ID. WebPage.Value reads the value a field would post. A shared helper picks Apex Traders, Stationery and Pen, chooses a mode, and presses Go with December dates.

The tests pin down these cases. Request mode fills the vendor textbox and lists the Stationery order without an error. A cell click on FpSpread1 sets lblordercode and regrids. Waiting mode shows the expected Fpspread3 row. PO Print reports success and writes InsPO with Doc_Code 101 and status 0, plus a matching InsPOItem row, and the close button hides the alert. Approval hides PO Print and adds exactly one InsPO row. Reject sets both IND1 orders' ActiveStatus to "0". The Go validation runs in order through vendor, order code, item, from date and to date, and ends with "Give Correct Details" for November dates that match nothing. Select All on vendors should show both names joined by a comma.

Edge cases come from the shared class fixture. xUnit does not fix the order of tests within a class, so earlier writes can be visible. The approval test therefore compares InsPO counts before and after instead of expecting an absolute number. The reject test sets ActiveStatus to "1" before it runs and restores it afterwards, so the other modes still find the orders.